The scene host always starts on the preset singer. There is no way to start the editor, or a test scene, on a real .srdx voicebank. Passing a path on the command line, or from a test, should make the first track sing with that voicebank. Without a path, or if the file can't be read, it should fall back to the preset.

The title bar over the parameter area also can't be dragged with the pointer. Tests have to set its position and call OnTitleMove by hand. Dragging it should move the parameter window the way it does in the editor.

At start, DYN should be the curve being edited.

Today `Scene.Build()` takes no arguments and wires the editor with the preset singer only. The editor is getting a `SingerPath` field that `Start` reads through `Singer.ReadSRDX`, falling back to `Singer.DefautSinger`. So the builder only needs an optional `singerPath` parameter that it copies onto the editor. With the default left as null, existing callers keep today's behaviour. `Program.Main` can pass its first argument, and `SceneTest` can get a constructor that forwards one. Checking for an empty path and an unreadable file belongs to the editor, not to the builder.

The title is currently a bare `Image` stretched over the parameter area. Nothing routes pointer input to it, so the `TitleAndReferencePanel` test fakes the move by assigning `Window.Title.position` and calling `OnTitleMove`. A drag test should instead go through the same input path a user does. I want the title to be the handle of a `Slider` that stretches over the area. Its direction is `BottomToTop` and its start value is 0.3, which matches the title's 0.3 anchor. Its `onValueChanged` calls `window.OnTitleMove()`. The slider gets no `Image` of its own, so it shouldn't show up or catch the pointer anywhere but on the handle. I'm not fully sure of that last part, and how the host's raycast treats a slider without a graphic still needs a look.

For the curve toggles, the loop now sets `view.Edit.isOn = view is DYN` before the listener exists. So `SetParameterText` probably never runs for that first selection. The `Parameter` group also switches its first toggle on at start, and with `PIT` listed first, PIT would win. Rather than fight the group, I'll drop the explicit `isOn` and move `DYN` to the front of `views`, with `PIT` last. The group then picks DYN through the normal path, and the listener sees it. The toggles' x positions come from the index, so they shift: DYN's Edit and Show toggles move to the first slot, and PIT's move to the last. Anything that finds them by name is unaffected.

Host exceptions in toggle, dropdown and input field listeners are now logged rather than thrown, as those in event handlers already were, so a slider listener that throws during a drag won't abort a test.

A test should pin down that a left drag on the title from y 305 to 398 leaves both the top of `ParameterWindow` and `Window.Title` at 398. A drag across the parameter area right after that should write into `Track.DYN`, around 127 at tick 1500. That proves DYN is the curve being edited at start. A test built with a singer path would cover the voicebank route, and the fallback when the file is missing is worth a case too.